GetZippedMemoryStream accepts a search pattern and a UseZip64 setting but ignores both. It always zips every file and always writes Zip64 headers. Callers filtering to, say, "*.txt" get unwanted files. Callers who turn Zip64 off still get archives that need Zip64-capable readers. Both arguments should take effect.

Right now GetZippedMemoryStream hands a hard-coded "*.*" and UseZip64.On to _AddFiles2OutputStream, so psSearchPattern and peUseZip64 are dead parameters. The fix is to pass them straight through. I could change the defaults on _AddFiles2OutputStream instead, but that helper already takes these exact parameters. Forwarding is the honest fix and leaves other callers alone. There is a similar gap lower in the file: the helper that loads or creates the zip calls LoadFile without peUseZip64, so LoadFile's default of On applies there too. I'll forward it in both branches and drop the comment that describes the gap.

The test adds a c.log next to the existing files under src. It zips with "*.txt" and UseZip64.Off, then checks that only a.txt and sub/b.txt appear, sorted, so subdirectory recursion still works. It also reads byte 4 of the output, the version-needed field of the first local header, and expects 20 rather than 45. That pins down that Zip64 really is off.